Every time event created through the event manager currently gets the same id. Saved events use their id to find their plants and structures again, so after loading, events can get mixed up with each other. Each new event needs its own distinct id.

GetRandomID in EventManager ignores its name and returns the constant "EVENT_ID". Every TimeEvent therefore shares one id. A saved event looks up its plants and structures by that id, so two pending events, such as two banking timers, collide on reload. The fix is to make GetRandomID actually unique. A GUID formatted with "N" gives a compact string with no separators, works without a counter, and does not depend on save ordering. A counter would need its own persisted state to stay unique across sessions, and a GUID avoids that.

The test should build the economy scene and add two identical Banking events through AddEvent at the same time with the same duration. It should then assert that their IDs differ. This pins down uniqueness even when every other input is identical. I still need to check whether AddEvent always calls GetRandomID. I also need to see how older saves that already hold "EVENT_ID" get treated on load.